When a database group is forced on a DortanixCardCommunication collection, the paged loads (both LoadPageBy overloads) ignore it and run against whatever connection the query ends up with. Paging should respect the forced group so that paged results come from the same database as other loads.

Today both LoadPageBy overloads build a fresh DortanixCardCommunicationQuery, set PageSize and PageNumber plus the ordering, and hand it to Load. The doc comment says the page query is made without ForceDataBaseGroup and takes whatever connection InitQuery gives it from this collection. So a group forced on the collection through forceDatabaseGroup never reaches the paged query. My guess is that InitQuery doesn't carry the group across, which is why paged reads can hit the wrong database.

The fix is to call ForceDataBaseGroup on the new query in each overload, and only when this.forceDatabaseGroup > 0. That way the unforced default still behaves as it does now. Applying the group right where the query is created keeps the change local; editing InitQuery would touch every load path. I'll rewrite the doc comment to match. A test should check three things: a forced group on the collection shows up on the page query for both overloads, the group is used when Load runs, and with no group set the query stays unforced.